When Down Load To Panel is used from a configuration screen, the views it opens after Upload All overwrite the configuration that screen holds, because they load the uploaded panel into the same shared model. After closing the views, the screen underneath shows the uploaded data, such as its zone enabled state, instead of its own. The screen should keep its own configuration, and edits there should still count as edits.

The views opened from the upload screen already save and restore several statics around their run: CustomerDetail.boolReadOnlyConfiguration, SelectConfiguration.strSelectedPanelObject, CustomerDetail.intCustomerIdForConfigure and PanelConfigutaion.boolForFirstTimeLoading. They do not touch PanelConfigutaion.udtFACPForDataPopulation, so the view fills the same static FACP the configuration screen underneath is bound to. I mean to give the view a fresh FACP before it opens and put the screen's FACP back afterward, alongside the other restores. I prefer this to copying data back field by field, because the model is one object and swapping the reference keeps the two apart. One open question is whether anything the view does after closing still writes through the old reference. That needs a look.

The existing test Views_OverTheConfigurationScreen_NoMessageBox_EditStillMarked opens a Factory Default configuration, clicks Down Load To Panel and then checks that no message box appeared and that an edit sets boolValueUpdated. I will extend it. It will read zone[0].zoneEnabled.strFeatureValueDesc before the dialog and assert the value is the same afterward. The uploaded configuration has its zones disabled, so a leak would change that value. I will update the test's comment to say this.